This settings control declares and creates its web-update day picker as UFIDA.TelnoVo.CtrlByDay. The day-picker control now belongs in the UFIDA.TelnoVo.UserControls namespace, alongside the other server-side user controls. The settings page needs to keep compiling and keep showing its web-update schedule picker after that namespace move.

The settings control sits in UFIDA.TelnoVo.UserControls, but it still names its day picker by the old path. Both the ctrlDayWebUpdate field and its construction in InitializeComponent use UFIDA.TelnoVo.CtrlByDay. The new controls being added, like CtrlSetupVerify, CtrlExport and CtrlRegServer, all live in UFIDA.TelnoVo.UserControls. CtrlByDay is moving there as well, so the old qualified name will stop resolving and this file won't build.

I'll fully qualify both places as UFIDA.TelnoVo.UserControls.CtrlByDay. I'm keeping the qualified form rather than a short name because that is how designer-generated declarations are written, and the designer would write it back that way anyway. Nothing else in this file changes. I still need to search the project for any other UFIDA.TelnoVo.CtrlByDay references that would break the same way, including .resx or designer files. The check is that the project builds and the settings page opens with the day picker in place.